When one saved frame of a storm loop cannot be read, for example a truncated or corrupt JPEG in the image folder, the thumbnail loop does not show where the bad frame is. The unreadable file is skipped, so the loaded frames no longer match their file names, and the loop can show the wrong frame or stop lining up. The loop should show the error image in that frame's slot and then carry on with the readable frames after it. This needs a test that guards the behaviour, so a single bad download cannot quietly break the loop again.

The thumbnail tests already drive the loop by finding the private `timer_loop_Tick` method through reflection and calling it. In the loop-order test that `MethodInfo` lookup sits inline. I want a second test that ticks the same way, so I am moving the call into a small static `Tick(Thumbnail)` helper. The loop-order test keeps its behaviour and just calls the helper.

The cause is in the image loading. The doc comment on the loop-image list says unreadable files are skipped silently, so the list can be shorter than the name list and its indexes stop matching `GetLoopNames`. The fix on that side keeps a null in the bad frame's slot. In the preload path, the tick already maps a null entry to `pictureBox.ErrorImage`. `LoadImageFile` now decodes from an in-memory copy of the file's bytes, so a failed decode no longer leaves the file open. I could check only the handler's list length, but the user-visible point is what the picture box shows, so I test at the thumbnail level.

The new test loads settings and sets `ManageBuffer` to false. It selects a "Broken loop" tag and writes a text file under the earliest timestamp, so it becomes the first frame, followed by two real 8x8 JPEGs. The first tick must show exactly `picture.ErrorImage`, which I check with `Assert.Same` rather than just a non-null image. Two more ticks must give an 8x8 image, which proves the readable frames after the bad one still line up. It also matters because the tick now disposes the frames it replaces. Continuing past the error image checks that the shared error image is never disposed and that the loop keeps running. Whether this goes through the preload path depends on the default `Preload` value, which I still need to confirm.